The startup test gives different results depending on which tests ran before it. A principal left on the thread by an earlier test is carried into the program's startup call. Startup should instead see what a real launch sees, which is no logged-on principal, so that the user it logs on is checked reliably whatever the test order.

The test invokes TellaLin.TelviLia.StartUp.Run through reflection and reads TpAuthentication.TpUser as afterLogon. It does this without touching Thread.CurrentPrincipal first. Any principal an earlier test set on this thread therefore goes along into the call, and startup may take it as an existing logon. The test also saves `principal` only after Run, so the saved value is whatever Run left behind rather than what the test began with. Any later restore from `principal` would put back the wrong value.

I'll save the current principal before the call, then set an empty GenericPrincipal with a blank GenericIdentity and no roles, so startup begins unauthenticated. Clearing the leak in whichever earlier test causes it would depend on knowing every such test, and it would break again as tests are added. Resetting here makes this test independent of that. Core code that casts Thread.CurrentPrincipal to TellaLinPrincipal probably makes stray principals matter more, so the restore at the end of the test still needs a check that it uses `principal`. The test should pin down that afterLogon is the user startup logs on, not a leftover one, and that it holds whichever tests ran before.